The full-scale level and maximum input level parameters created here should have stored names built from the suffix that Model.ChannelName returns for TChannels.Ch2, not for TChannels.Ch1. Today they carry the Ch1 suffix, so anything that finds, saves or restores these values by name under the Ch2-based name does not match them. Their values, units and other settings should stay the same.

Right now fullScaleLevelCh1 is created as "FullScaleLevel" plus Model.ChannelName(TChannels.Ch1), and maxInputLevelCh1 as "MaxInputLevel" plus the same suffix. The comment above them warns that the suffix comes from that mapping and that changing it renames the persisted parameter, and a rename is what I want. Everything else stays as it is: the 140 default, the dB units, the UserObject, and adding to parameters and outputParameters. The cleanest fix is to pass TChannels.Ch2 into ChannelName at both creation sites. I don't want to hard-code a suffix string, because the name should keep following the mapping.

The fields keep their Ch1 names, which is confusing, so a short comment may help. Several things still need a look. Setups saved under the old Ch1-based names will no longer match by name and may need migration. Code that looks these parameters up by the Ch1-based name has to change. I also need to check whether another parameter already uses the Ch2-based name in the same collections, since that would collide. A test should assert that both parameters' Name values equal the prefix plus Model.ChannelName(TChannels.Ch2), and that the defaults and units are unchanged.